When an ini setting for one of the viewer's on/off options or the annotations font size has a value that doesn't parse, the option silently loses its default. For example, "EmailEnabled=yes" ends up with email turned off instead of on, and "AnnotationsFontSize=12.5" leaves the font size at zero instead of its default. A typo in the config should not quietly change behaviour. A value that can't be parsed should be ignored: the option keeps the value it already had, just as if the line were absent. Valid values should behave exactly as they do now.

The settings loop matches each key case-insensitively and, for the boolean keys, calls Boolean.TryParse(setvalue, out m_field). If that succeeds, it sets the matching "set" flag. ANNOTATIONSFONTSIZE does the same thing with Int32.TryParse. The flag logic is fine: "1", "yes", "12.5" or an empty value leave the flag false. The problem is the out argument. TryParse writes to its out parameter whether it succeeds or not, so a failed parse writes false or 0 straight into the member field. That wipes whatever default the field held. The existing comments promise that only the flag stays unset, and they are silent about the value being clobbered.

The fix is to parse into a local and copy it into the field only on success. I could write a temporary at each of the roughly twenty call sites, but that would triple the size of every branch and invite copy-paste slips in a long if/else chain. Instead I'll add two small private static helpers, both named TryParse, one taking a string and a ref bool and one taking a string and a ref int. Each one parses into a local, assigns the field only when parsing succeeds, and returns the result. The call sites keep their current one-line shape, so the only visible change is the Boolean. or Int32. prefix being dropped and out becoming ref. Overload resolution picks the bool or int version from the field's type. I still need to check that the class has no other member called TryParse that would make these calls ambiguous.

The key-matching branches for EMAILTYPE, FAXTYPE, PRINTIMAGETYPE and HTMLCHARSET are left alone, as is ANNOTATIONGRAPHICAL writing m_annotationsgraphical. Only the parse-and-assign step changes. I'll also reword the comments on EMAILENABLED and ANNOTATIONSFONTSIZE so they say that an unparsable value leaves both the flag and the value as they were.

There is one behaviour change beyond defaults. If a key appears twice, first with a good value and then with a bad one, the old code kept the flag true from the first line but replaced the value with false or 0. Now the earlier good value survives. That is more consistent, because the flag and the value finally agree. Null or empty values, overflowing integers and decimals all fail TryParse and now leave the field untouched. Whatever whitespace handling the framework parsers do stays the same, since I'm still calling them.

Other code probably reads the properties whether or not the "set" flag is true. That is exactly why the clobbered defaults showed up as wrong behaviour in the viewer. I should check whether any caller relies on a failed parse producing false or 0, but that seems unlikely to be intended.

A test should drive the viewer with "EmailEnabled" set to "yes" and "AnnotationsFontSize" set to "12.5". It should then check that the mail-split toolbar button is still enabled and that the settings object reports the default font size, probably 20. Together these cover both the bool path and the int path and show that rejected values fall back to the defaults rather than false or zero. Existing tests that use valid values should keep passing unchanged.